Loading a corrupt or missing level file fails silently. The reader swallows every exception and leaves a half-filled level behind. It also never closes the file handle. A bad level should fail loudly, and the error should name the file that could not be read. The file should always be released.

Today the level reader opens a BinaryReader on pFolderPath + levelFileName and reads the header counts and the block data. It never disposes the reader, so the file stays locked until finalization. Any failure, whether the file is missing, truncated or holds a bad index, hits an empty catch. The caller then gets a partly built object with no sign that anything went wrong, and the real cause is lost. That makes broken levels hard to diagnose.

I'll declare the reader with a using declaration so it is disposed on every path, including when a read throws partway through. I won't just log and continue, because the caller can't do anything sensible with a half-loaded level. Instead the catch rethrows an IOException with the message "Niveau illisible : " plus the full path, and keeps the original exception as the inner exception. The in-game DBX level reader gets the same treatment. Callers that relied on silent failure probably need a look. A test should feed in a truncated file and check four things: an IOException is thrown, its message contains the path, its inner exception is kept, and the file can be reopened afterwards.